Loading or saving a housing unit fails when the unit has no current status or no address on file. Listing such units, opening one for edit, or saving a new or client-occupied unit without an address throws errors instead of working. Housing units without an address or status history are legitimate data, so these operations need to succeed: show an empty status and an empty address string, and save the unit without trying to persist an address that doesn't exist. Units that do have a status and address must behave exactly as they do now.

Several places in this business-rules class assume every housing unit has a status and an address. In the first mapping, `CurrentStatus` is built directly from `hu.Status.NameE`, `hu.Status.NameF` and `hu.Status.Date`, so a null `Status` throws. The second mapping builds `CurrentStatus` from the `HIFIS_Houses_HouseStatus` collection. It probably picks one entry with something like `First`, which throws when the collection is empty. The same mapping builds `AddressString` by reading `Unit`, `AddressLn1`, `AddressLn2` and so on from `hu.HIFIS_Addresses` with no null check. On the save side, both the add path and the occupied-by-client path call `new DataRepository<HIFIS_Addresses>(this.UnitOfWork).Add(ef.HIFIS_Addresses)` regardless, so a null address gets handed to the repository.

I want the smallest guard at each spot rather than a change to the data model or a required address. For status, an empty `HousingUnitStatus` is a reasonable "no status" value: its name stays null and its date stays at the default, and callers already handle those fields as plain data. I check `Any()` on the collection rather than switching to `FirstOrDefault`, because the status name and date expressions come from the same collection and would otherwise each need their own null handling. For the address string I put a conditional in front that yields "". Because the conditional operator binds more loosely than `+`, the whole concatenation sits in the else branch, so I don't need extra parentheses. That keeps the existing trimming and formatting untouched for units that have an address.

The two repository `Add` calls just get skipped when `ef.HIFIS_Addresses` is null. Adding the unit itself and the landlord handling after it stay as they are. I should check whether anything else in these save paths, or in update code elsewhere in the class, dereferences the address, and whether `HIFIS_Houses_HouseStatus` can itself be null rather than empty. The `Any()` guard covers empty collections, not a null one.

Tests should map a unit with a null `Status` and get an empty `CurrentStatus`. They should map a unit with an empty status collection and a null address and get an empty status and `AddressString` equal to "". They should save both a new unit and a client-occupied unit with no address, expecting no address to be added and no exception. One more test should confirm a fully populated unit still produces the same address string as before.